The column-collection code, which inserts, deletes and sorts columns, reaches into each row's cells through an opaque member, `becr`. It counts them with `ckcl`, sorts them with `bjlj`, and reads list sizes through `ckdp`. Nobody reading or maintaining this code can tell what these names mean without tracing them. Other row, column and formatting code uses the same names. The wanted outcome is readable, self-explanatory access to a row's cells and to list counts and sorting, with no change in behaviour. That makes column shifting and sorting easier to review and change safely.

In the column collection, insertion walks every row in `worksheet.Rows` and bumps each cell's column index `chwd` by `count`, starting at `index + count`. Deletion does the same but subtracts `shift` from `first` onward. Both loops bound themselves with `Rows[i].becr.ckcl`, and the per-cell access goes through `becr[j]`. Sorting builds a list of key cells, sorts it with `bjlj(comparer)` and iterates to `cells.ckcl`. The sort-key setup also fills `key.becr` and pads an `IndexList` using `order.ckdp` until it holds 3 entries. None of this is wrong; the names are simply unreadable.

What I want is for the row type, `StyledRange`, to expose its cell list under a clear name. I will add an internal read-only `Cells` property that returns the existing `cells` field. I will also make the list types answer to the conventional `Count` and `Sort` names. I could keep the old members and add aliases beside them, but that leaves two names for the same thing and invites drift. Renaming outright is cleaner. Because the property hands back the same list instance, the `Add` calls on `key.Cells` and the in-place increments of `chwd` keep mutating the real row data. If it returned a copy, the column shifts would silently do nothing, so I must avoid that.

The change is purely mechanical, but its reach is wide. Every use of `becr`, `ckcl`, `ckdp` and `bjlj` has to move together. That includes the row collection's shift, delete, formula-token and sort loops, the column formatting setters, the format registry, and `StyledRange`'s own indexer, `SetCell` and `AddCell`. The code already mixes `.Count` on `rows`, so `Count` fits the prevailing convention. Other obscure members such as `rows.ckef`, `beej`, `becq` and `chwd` stay as they are for now; I will not widen the scope. Any remaining callers elsewhere in the project still need a check so the build stays consistent.

Behaviour must not change, so the tests should pin existing semantics. Inserting columns shifts later cells' column indices by the inserted count, and deleting shifts them back. Sorting columns by one, two or three key rows reorders cells exactly as before, with unused keys padded as -1. Reading a cell past the end of a row still grows the row.